Under Mono, several things on the fare builder form misbehave that work on Windows. Ticking a passenger's select box in the passenger grid does not take effect until the next click in the grid. Choosing an earlier calculation date from the date picker's calendar never refreshes the rate of exchange or the taxes. Typing a different payment currency can leave the tax grid stuck on stale edited values. These should behave the same on Mono as on Windows, and tests should cover each of them so they do not come back.

Today the passenger grid commits a check box tick from `paxDgv_CurrentCellDirtyStateChanged`, which only runs when `CurrentCellDirtyStateChanged` fires. Mono's check box cell toggles on `CellContentClick` without raising that event, so the tick stays in the open edit and is committed only at the next click. `setSelection` also loops over the rows while an old check box edit may still be open, and Mono later commits that stale state. The date picker relies on `CloseUp`, which Mono's `DateTimePicker` never raises. `readTaxesDgv` calls `taxDgv.RefreshEdit()`. On Mono that focuses the editor, and the next focus change reaches `taxDgv_Leave`, which runs `readTaxesDgv` again inside its own loop.

The fixes are small. I join `CellContentClick` to the existing dirty-state handler so the commit happens on the click itself. I call `paxDgv.CancelEdit()` at the start of `setSelection`. Under Mono only, detected through `Type.GetType("Mono.Runtime")`, I route `ValueChanged` to `conversionDatePicker_CloseUp`. In `readTaxesDgv` I replace `RefreshEdit` with `CancelEdit`, which drops the editor's old text without moving focus. I could hook `ValueChanged` on every platform, but on Windows that would reprice on each keystroke or arrow press in the picker, so I keep it to Mono. `CancelEdit` serves the grid's purpose as well as `RefreshEdit` did, because the code-filled values are read from the cells right afterwards.

To drive the grid the way a user does, the test helpers need a click that goes through the grid's own mouse handlers. It should target the middle of the cell's display rectangle and call `OnMouseDown`, `OnMouseUp`, `OnClick` and `OnMouseClick` in that order. Setting cell values directly would skip exactly the event path that breaks.

For the passenger grid, the test deselects all, clicks column 0 of row 2, and expects `fbcList` to be "3". Row 1 is the read-only infant row whose select cell holds "" rather than a bool, and only row 2 should be ticked. It then clicks the same box again and clicks a cell in another column, so any stale edit Mono held would surface. It expects the list empty and no row ticked. For the currency, after confirming an INF passenger it focuses `taxCurrencyBox` and types "EUR". The last FQTE in the journal should contain "FQTE-00/P4:EUR.T", the tax list should read in the expected order with a total of 137.17, and the tax grid's first code should be "CZ". That shows the grid was rebuilt rather than re-entered.

For the date, after confirming a CHD passenger and clearing the journal, it sets the picker a month back. The journal should hold exactly three commands: FZICZK with the date, FQTE-00/P3:CZK.T with the date, and FTAX*PFC-BOS. The date is formatted ddMMMyy in the invariant culture and upper-cased. The ROE should be 23.340062 and the total tax 3480. An exact journal also catches a doubled refresh, which would probably happen if both `ValueChanged` and `CloseUp` fired on one platform.